The formatted document lists on issues (DocumentsFormatted, DocumentsFormattedIds, DocumentsFormattedKinds) get a stray trailing comma when an issue has no warehouse document value to add. The lists should only gain a separator when there is actually a warehouse value to append, so the displayed lists look clean.

In IssueDAORepository each of the three formatted fields is built in two branches. The first branch, whose condition I still need to check but which probably tests whether the field is still empty, appends or assigns the warehouse value directly. The plain else always appends a comma followed by warehouseDoc, warehouseDocId or warehouseDocKindsId. When the field already holds something and the warehouse value is null or empty, the result is a dangling comma, such as "A,". That is the bug.

The smallest fix is to turn each plain else into an else-if that checks the warehouse value with string.IsNullOrEmpty. Then the comma and value are added only when there is something to add. I prefer this to trimming trailing commas afterwards, because it stops the bad value from being built at all and leaves the first branch unchanged. All three fields need the same guard, including the kinds field, whose first branch assigns rather than appends. Tests should cover three cases: an existing list with an empty warehouse value stays unchanged, an existing list with a real value gains exactly one comma and the value, and an empty list with a value is handled as it is today.